When a configuration path has a segment that does not exist, the XML lookup starts over from the document root and can land on the wrong node, which may silently change an unrelated value. A missing segment should make the lookup fail and leave the document untouched.

Both loops split the path into strAry and walk it one segment at a time. The root lookup, msgInfoXml.SelectSingleNode(strAry[0]), runs whenever xmNode is null, not only for the first segment. So if a middle segment matches nothing, the next pass finds the first segment again from the root and carries on. The walk then ends on a node that does not match the full path. This is the bug: the path is not followed strictly.

I will base the root lookup on i == 0 instead of on xmNode being null. The loop body already relies on the first-segment branch running once. After that, a null xmNode means the path is broken. The next segment then dereferences null and throws, and in the first method the surrounding catch leaves the document unchanged. I still need to check that the second method's catch handles this the same way.

Edge cases: a missing first segment fails on the second pass, and a one-segment path behaves as before. A test should use a path with a missing middle segment and check two things. Nothing in the document is modified, and no node reached by restarting from the root is returned or written.